The analytics manager only records session start and stop. Buying reinforcements, buying crew, special crew offers and selling crew go unrecorded, so nobody can see how players spend. The shop code needs analytics calls for each of these actions, and each recorded event should carry the item and the price paid.

Today AnaliticsManager is a static class that appends plain string names to an events list through Record. The only events are session ones, such as "StopSession". The shop flows (reinforcements, crew purchases, special crew offers, selling) probably now need a place to report to. I'll add one static method per action: BuyNewReinforcement, BuyCrew, ResCrewSpecialBuy and Sell. Each builds a string from the ident or item and the price and passes it to Record. The sale-type flag (0 money, 1 gold, 2 offer price) goes into the BuyNewReinforcement and BuyCrew events too. Sell takes an enum of goods types, which for now has only crew, so callers can't pass a free-form category.

Some parameters, such as tier, withTank and todayAttempts, are accepted but not yet written into the event string. I keep them so callers pass the full context now and the signatures stay stable. Prices arrive as ints, which matches discount pricing now returning int from GetPrice. The call sites in the shop code still need a look. A test should check the exact string each method records, for example "Sell crew <item> <price>".